Building the CSV text-name block for the YapDigi DPS5600 changes the file's `TextNames` entries themselves: every double quote in each entry's text ends up doubled on the stored item. If the same file object is exported again, the quotes get doubled a second time, and the stored names no longer match what the user entered. The job should escape quotes only in its output and leave the file data unchanged.

The loop takes each `file.TextNames[i]` into `currentString` and assigns the quote-doubled result back to `currentString.Text`. It then reads the length and the characters from that mutated text, cuts at 110 after escaping, and wraps the result in quotes followed by the separator. Since `currentString` refers to the list item, the escaping is written back into the model. A second run on the same object, or any later reader of `TextNames`, sees `a""b` where it should see `a"b`. That second run turns it into `a""""b`.

The smallest fix is to do the `Replace` into a local `text` string and read `actualLength` and `text[j]` from that. The output for a single pass stays byte-for-byte the same, including cutting after escaping, which could still split a doubled quote pair at the boundary. Cloning the item would also work, but it adds cost and means checking its copy semantics. A test should generate twice from the same file and get identical output, and should confirm that `TextNames[i].Text` still holds the original unescaped text.